When a cube measure's translated NAME text is plain text rather than an XML fragment, importing translations fails and the whole cube is aborted. Plain-text captions should be accepted, with the display folder simply left empty. Also, when a display folder is present, the measure currently gets two separate Translation entries for the same language. It should get a single entry that carries both caption and folder.

Right now, when captionCubeMeasMeasure is non-empty and the measure isn't already found, the code runs XElement.Parse on the NAME text to pull out DISPLAY_FOLDER. A plain caption such as "Sales Amount" isn't well-formed XML, so Parse throws XmlException. According to the existing comment, the surrounding catch rethrows it, and the whole cube is lost over one caption. I'll wrap only the parse and the element read in a try that catches System.Xml.XmlException specifically and sets xstrings to null. Widening the outer catch would hide unrelated failures. I'm assuming displayFolder is empty at this point when parsing fails, so the empty check skips the folder. I should confirm it is reset per measure and not carried over from an earlier iteration.

The second issue is that the code adds one Translation holding the caption and then, if a folder exists, a second Translation for the same arg_language holding only DisplayFolder. Two entries for one language is probably invalid or ambiguous. I'll keep a reference to the first Translation and set its DisplayFolder instead of adding another. Tests should check that a plain-text caption gives exactly one translation with that caption and no folder, and that an XML caption with DISPLAY_FOLDER gives exactly one translation with both set.